The caching of the registrar assembly scan has no test. AssemblyRegistration is supposed to scan the assemblies once, write what it finds to its cache file, and on every later start read the registrars' types from that file. We need to know that a second start still resolves a document listener type, and that it gets it from the cache rather than rescanning and rewriting the file. A regression here would quietly slow startup.

The existing test in this class only checks that a created listener or admin object hands back a non-null event handler. Nothing exercises AssemblyRegistration's cache. The behaviour I want to pin down is that the first start produces the cache file and resolves the type, and that a second start resolves the same kind of type while leaving the file alone. Everything involved is internal, so the test reaches it through reflection. It reads the private static _file field for the cache path and calls AssemblyRegistration's non-public constructor with an array holding a fresh DocumentEventListenerRegistrar, cast to ITypeIdentifier. It then calls the registrar's non-public GetType(string) with the Meditech DocumentListener type name.

The test deletes the cache first so the initial run is known to be a real scan. After that run it asserts that the file exists and records its UTC last-write time. The second start must return a type that implements IDocumentListener, and the write time must be unchanged. An unchanged timestamp is my proxy for "read, not rewritten". It is weaker than counting scans, but it needs no hooks in production code. Timestamp resolution could mask a rewrite that happens within the same tick, so this check probably needs a look if it ever turns out flaky. The cache path is shared global state, so tests touching it must not run in parallel. I also need to add a System.IO using directive.